The drop utility cannot yet be built as the Koolina product. The Orca product's version bitmap cannot be reached from code either. The app picks its droplet file extension, its folder name, its main window title and its version-window artwork from the product it is built for. Koolina needs its own values for these so a Koolina build shows its own name and saves droplets under its own extension. The Orca build needs to be able to show its own version image.

The strongly-typed resource class in the Properties namespace exposes one static property per entry in the resource file. String properties call ResourceManager.GetString, and bitmaps call GetObject and cast to System.Drawing.Bitmap, each with resourceCulture. Product-specific values sit side by side under a product prefix or suffix. Version_DropUtility_Galnetor is one of these, and the other product constants probably follow the same pattern. Koolina has no entries yet, and Orca has no version bitmap property. So any code that wants those values has no typed accessor to call.

I add KOOLINA_DROPLET_EXTENSION, KOOLINA_FOLDER_NAME and KOOLINA_MW_TITLE as string properties next to the other product strings. I add Version_DropUtility_Orca as a Bitmap property next to the Galnetor one. I keep the generator's exact form, including the doc comments, so that regenerating from the .resx yields the same file. Hand-writing lookups elsewhere with raw key strings would lose that consistency. The matching data entries and the Orca image must exist in the .resx, or these getters return null.

Beyond this file, the product selection probably needs a Koolina branch that reads these three strings. It also probably needs an Orca branch that picks the new bitmap. I still need to check how the product info object and VersionWindow choose per-product values. A test could confirm that each new key resolves to a non-null value from the resource manager. That test would catch a missing .resx entry, which is the likely failure.